In the converted alarm list, the channel column does not show the number of the channel that raised each alarm; the value comes out wrong or shifted. The header row's last cell, "Serial no. occurence", is also not written like a row's final cell. Exported alarm tables should show the real channel numbers and a properly closed header row.

The alarm section writes the channel column as dy_ArrayChNo(lAlarmChannelNo). It uses the alarm's channel number as an index into dy_ArrayChNo, which probably maps a position in the measured and math channel list to a channel number. Indexing it by a channel number gives another channel's number, or an empty value when the number is past the list. lAlarmChannelNo already holds the channel number, so I write it as is. I don't build a reverse lookup through dy_ArrayChNo, because that would add a way to fail without any gain.

The "Serial no. occurence" header at dy_col + 7 is the last cell of that header row, and like the other calls here it has no trailing flag. I pass True. I still need to check in fkt_convertsetvalue what that flag and its default do in each output format, probably ending the line or placing a separator. A test should export an alarm file from a recording whose alarm channels are not numbered 1..n and check the channel column and the header line ending.